The data chart viewer crashes when the project has nothing to show. If the log book is empty (Samples view) or there are no file entries (FileEntries view), the current index is -1. Refreshing the toolbar label then indexes the list with -1 and throws. The search box does the same. A log book entry with a null sample name also breaks the search. The viewer should handle these cases. The counter should still show its numbers, with no name or image, and searching should just find nothing to match at the current position instead of throwing.

In the toolbar refresh, the Samples branch fetches `WorkingProject.LogBookLedger.Log[ControlState_CurrentIndex]` without any check. An existing comment says this line is not guarded, unlike the time-range lookup further down. It then reads `LBE.SampleName` for the label text and `LBE.MasterLogBookEntryType` for the label image. The FileEntries branch indexes `WorkingProject.DataFileMetaData[ControlState_CurrentIndex].FileName` inline while building the "File Entry:" text. Both break when the current index is -1, which is what it holds when the collection is empty.

The search handlers have the same fault. In the FileEntries search, the block that builds `CurrentText` reads `EntryName` and then `FileName` of the current entry to decide whether the match starts at the current position. In the Samples search, `SampleName.ToLowerInvariant()` on the current log entry is called directly. That throws on an index of -1, and it also throws with a null reference when `SampleName` is null. The FileEntries path already guards against null names with `string.IsNullOrEmpty`, so the Samples path should match it.

I want to keep each fix local. I'll guard each access with `ControlState_CurrentIndex >= 0` rather than returning early from the whole refresh. An early return would skip the rest of the toolbar setup: display style, image scaling, and the button enable logic that follows (for example the `ControlState_CurrentIndex <= 0` check in the FileEntries branch). An empty project still needs those set sensibly. In the Samples branch, I'll resolve `LBE` to null when the index is negative. The text then gets an empty name and the image becomes null, while the counter still reads "0/0" because the index plus one is printed as before. In the search paths, a negative index leaves `CurrentText` empty and `StartAfterCurrentPos` false, and the loop over the entries then simply runs over whatever exists.

I'm only checking the lower bound. Going by the task, -1 signals an empty collection, so I'm assuming the index never points past the end. That is worth confirming wherever `ControlState_CurrentIndex` is set. If a deletion can leave it one past the last entry, these guards won't help. For the empty FileEntries search, `CurrentText` stays "" and `CurrentText.Contains(SearchInput)` is still evaluated. That is true for an empty search string, so the match would start after the current position. That's harmless, since the later loop would find nothing in an empty list. Still, it's worth checking that nothing downstream uses -1 as an index.

The rest of the Samples branch, such as the time-range lookup the old comment mentions, is described as already guarded, so I'll leave it alone. I'll replace the old warning comment with one saying that LBE is null when the index is -1. `GUIHelpers.GetSampleTypeImage` is no longer called with a missing entry, so I don't need to change it.

For tests, I'd pin down four cases. Refreshing the viewer in Samples mode with an empty log book should produce the text "Log Book: 0/0 - " with no image and no exception. FileEntries mode with no metadata should produce "File Entry: 0/0 - ". Running a search in each mode with an empty collection should not throw. A Samples search over entries where the current one has a null `SampleName` should skip it and still find a later match.